The method that fetches the host ID through a native call keeps its unmanaged 128-byte buffer in a local named `ip`. That reads like an IP address, which the buffer is not. Rename it so the code says what it holds. Behaviour must not change.

The method allocates 128 bytes with Marshal.AllocHGlobal and passes them to GetHostId with the size 128. If the call fails, it returns null. Otherwise it writes a zero byte at offset 127, so the string always ends inside the buffer, and reads the buffer back with Marshal.PtrToStringAnsi. The finally block frees the memory. The pointer is stored in a local called `ip`. In code about host identification, that name suggests an IP address, yet the value is only scratch memory. Renaming the local to `buffer` matches the word the existing comment already uses.

This is a rename and nothing more. The allocation size, the null on failure, the terminator at offset 127 and the free in finally all stay as they are. I need to replace every use of the local, including the one in the finally block, so the code still compiles. The name is local to the method, so no other code is affected, and existing tests of the method should pass unchanged. No new test is needed.